When stock is returned (RTLogCost) for a product whose cost method is 3, the selling price used for costing always comes out as zero, even when the product has a stock selling price on record. The stored stock selling price should be used, so that return costing for these products is correct.

Today RTLogCost reads StockoutPrice from aami while it is still open, then calls aami.Close(). Only later, once it knows iCostMethod is 3, does it try to read aami["StockSellingPrice"]. By then aami, probably a data reader, is closed, so the indexer throws. The empty catch swallows the error and adSellingPrice stays at 0. The failure is silent, which is why it goes unnoticed.

I'll read StockSellingPrice into a new local, adStockSellingPrice, in the same place StockoutPrice is read, with its own try/catch. The cost-method-3 branch then assigns that local. I could move aami.Close() further down or query the row again, but the reader is probably closed on purpose before the cost method lookup, and a second query only adds a round trip. If StockSellingPrice is missing or can't be parsed, the local stays 0, which matches the old fallback. Other cost methods never touch the value. A test should use a cost-method-3 product with a nonzero StockSellingPrice and check that this price, not 0, feeds the return cost. It should also check that other methods give the same results as before.